A second video request that arrives while a video ad is already playing currently gets past the video checks. It can start another show attempt on top of the running one. Before that, it clears the "video actually started" state that the running attempt relies on. A video request made during a playing video should be refused and logged, the same way an interstitial is refused during a video, and it should leave the running ad's state untouched.

Right now the show-video method logs USER_ARRIVED and then sets _videoActuallyStarted to false before any of the checks run. After that it may log TIME_TO_SNOW, and then it calls CanShowVideo. CanShowVideo refuses when an interstitial is visible. It has no check on _videoVisible, so a second call during a playing video goes through and calls Appodeal.show again. There is a second problem even when a later check does refuse the call. The early reset has already wiped _videoActuallyStarted, which belongs to the running attempt. Its 4-second no-callback fallback could then wrongly treat the ad as closed.

I'll add a _videoVisible check to CanShowVideo, next to the interstitial check, that logs "Skip video: Video is playing" and returns false. I'll also move the reset of _videoActuallyStarted to after CAN_SNOW is logged and just before Appodeal.show. That way only an attempt that passes every check clears the flag, and a show callback that sets it still belongs to that attempt. The doc comment on CanShowInterstitial needs updating to say the mirroring now also covers a second video. A test should cover a few things. A video request made while _videoVisible is true should return false and leave _videoActuallyStarted as it was. The funnel events before CAN_SNOW should still fire. A normal first request should still reset the flag and show.